The Normalize routine in the 2D plot sub-window is hard to read. A local variable called `num` holds the data span along the axis that gets centred in the canvas, but its name says nothing about that. The result point is also created with `default(Point)`. I want the method to read clearly so the letterboxing math can be followed and maintained, with the plotted output exactly as it is today.

Normalize maps a data point into canvas pixels. It compares the horizontal scale, Width/(xMax-xMin), against the vertical one, Height/(yMax-yMin). Whichever is smaller becomes `largerRatio`, so both axes use the same scale. The other axis ends up with leftover space, and the code centres it by subtracting or adding half of (canvas extent − span × ratio). The local `num` holds exactly that span: yMax−yMin in the first branch and xMax−xMin in the second. Calling it `centeredSpan` says what it is for. I am also switching `default(Point)` to `new Point()`. For a struct these give the same zero value, so the point still starts at the origin before X and Y are set.

This is purely a rename and a tidy-up. The comparison, both branches, the centring formulas, the `largerRatio` assignment and the zero-span comment all stay as they are. That comment notes the divide-by-zero risk until the limits reset to ±1e6 have been widened by at least two distinct points. I am not touching that risk here, because changing that guard would be a separate behaviour change. Nothing outside the method uses the local, so no other code needs to change. A test, if one exists, should check that Normalize returns identical coordinates before and after for a wide canvas and for a tall canvas, which exercises both centring branches.